Two encoding bugs show up in the frames we build. First, a payload of exactly 128 bytes gets the one-byte short-form length 80, but under BER rules, and by what the receiving side expects, any length of 128 or more needs the long form 81 80. Second, the day-of-week byte in encoded date-times writes Sunday as 0, but the protocol numbers Monday 1 through Sunday 7. Both produce frames the other end misreads.

In the block-building code, after the block number is appended, the length of the payload (sall.Length/2 bytes) is written. Today only a length strictly greater than 128 gets the 81 prefix. That leaves exactly 128 in short form as a bare 80, and in BER 80 is not a valid definite short length, since short form only covers 0 through 127. The fix is to make the comparison >= 128. The existing comment claims the 128 case deliberately stays in short form, so I have to rewrite it to match. Lengths above 255 would still overflow intToHex1byte. That limit is untouched here and probably deserves a separate look.

In the date-time encoder, the day byte is (int)dt.DayOfWeek cast straight from .NET's enum, which puts Sunday at 0. Monday through Saturday already match the 1–6 the protocol uses, so only Sunday needs remapping to 7. I prefer a conditional on DayOfWeek.Sunday over something like ((int)d + 6) % 7 + 1 because it reads plainly. Tests should pin the length encoding for payloads of 127 (7F), 128 (81 80) and 200 (81 C8). They should also check that a Sunday date encodes 07, a Monday 01 and a Saturday 06.